Success checks on DP_RESULT use several names for the same outcome: RET_SUCCESS here, with SUCCESS, ERR_NONE and NETWORK_SUCCESS elsewhere. Readers have to wonder whether they mean different things. Every success check should use one agreed name so the meaning is clear across the codebase.

In this panel, the teacher-search callbacks compare the result against DP_RESULT.RET_SUCCESS in three places. The first sits in the friend-list callback, which also accepts ERR_API_NOT_MODIFIED because a cached friend list is still usable. The second is in the search callback that calls CreateList. The third is in the callback that confirms a teacher and opens the common dialog. Other panels check SUCCESS, ERR_NONE or NETWORK_SUCCESS for what is probably the same outcome. The enum is being collapsed to a single DP_RESULT.OK, so every comparison has to move to that name.

I only swap the identifier. The ERR_API_NOT_MODIFIED branch stays as it is, because its meaning hasn't changed. I'll also keep the `this == null` guards. If the old aliases are removed from the enum, any call site I miss will fail to compile, so the build itself catches stragglers. If they stay as aliases, I still need to search for leftovers in the files not covered here. A test should pin down that a success result still leads to CreateList and the confirmation dialog. It should also check that a not-modified result on the friend list still goes on to UpdateTeacherList.